A league day's time range is wrong. Its start time resolves to the latest process start instead of the earliest, and its end time is just the bare date, which carries no time of day. The day should span from the earliest start of its processes to the latest end, so schedules and countdowns show the correct window.

The startTime getter walks mProcessList and replaces the cached mStartDateTime whenever the cache is <= the process start. That makes it keep the latest start, which the existing comment even admits. Flipping the comparison to >= makes it keep the earliest start. The default-DateTime check still seeds the first value. The caching behaviour stays as it is: a default value still means "recompute", so an empty list keeps retrying.

The end getter returns date, which holds only year, month and day, so the day appears to end at midnight of its start. I'll compute the maximum endTime across mProcessList on every access instead of caching it. That is cheap, and it avoids another stale-cache question. When there are no processes, or every endTime is default, it falls back to date, so callers still get a sensible value. I haven't made start and end share a helper. Start keeps its lazy cache, and end stays uncached. Callers that relied on end being midnight probably need a look. Tests should pin down an unordered list of processes giving min start and max end, plus an empty list returning date.